When the birth-date selection button is tapped, only handlers that were on DateSelectionButtonTapped when the fragment hooked up its views get called. Handlers added later never fire. Subscribers should be notified no matter when they attach, so the date picker opens reliably.

Right now the subscription code does `_birthDateSelectionButton.Click += DateSelectionButtonTapped`. That copies the event's delegate as it is at that moment onto the button's Click. So a presenter or view model that subscribes to DateSelectionButtonTapped after the views are wired up is never called, and one that unsubscribes keeps being called. The unsubscribe step has the same fault. It removes whatever the field holds at that later time, which may not match what was attached, so the button can keep stale handlers.

My fix is to attach a private method once. When the button is clicked, that method raises DateSelectionButtonTapped with `?.Invoke`, so the current handlers run and an empty event is simply skipped. Detaching removes that same method, so attach and detach now always match. The last-name fragment's TextChanged forwarding already gets the same treatment. A test should subscribe to the event after the views are set up, simulate a tap, and check that the handler runs. It should also check that a handler removed before the tap does not run.